The project details screen shows the wrong reference project when it is opened for a project other than the current one. It reports the reference of whichever project is currently active rather than the one on screen. The same mismatch exists in the sibling details screen and in the screen that picks a reference project, where the preselected entry follows the current project. Separately, pressing Back to return to the projects list fails when there are no projects. Each screen should reflect the project it was opened for, and Back should always work.

Today the details listing builds its reference-project row by calling ReadUseSecondaryLayerProject and ReadUseSecondaryLayerProjectName with zalriViaProjectSettingsIO.CurrentProject. Every other row in that block, such as the current surface via ReadCurrentLayer, already uses sProjectName. The existing comment even admits that the two can differ. So when this form is opened for a non-current project, the surface shown belongs to that project, but the reference shown belongs to another one. The fix is to pass this.sProjectName to both reads and to reword the comment so it states the intent instead of a known mismatch.

The Back handler has a separate problem. For ToGoToWhenBackPushed.ProjectsForm it builds a new ProjectsForm from this.zalriViaProjectsValues.toReturnTo. AddControlsAndCreateObjects only creates zalriViaProjectsValues when NumberOfProjects > 0, so with no projects that field is null and Back probably throws. The form already holds this.toReturnTo, and that same value goes into the ZalriViaProjectsValues constructor, so using it directly gives the same target whenever the object exists and avoids the null when it does not. I considered guarding with a null check, but that would need a fallback path for no gain. The comment about which handlers need a project should then list only Details and Project, not Back.

Other places need the same treatment. The parallel details form under TorlaLin.Forms.Digging.Projects has both bugs in the same places and gets the same two fixes. The reference-picker form preselects its ChosenItem by comparing each entry against ReadUseSecondaryLayerProjectName(CurrentProject), so it should read for sProjectName too. I am leaving that loop's behaviour of re-reading the name on every pass, with the last equal name winning, as it is. It is worth a look for any other CurrentProject reads in these project forms that should follow the form's own project.

Tests should cover three cases. The first opens details for project A while B is current, with different reference settings for each, and asserts that A's reference name appears, or Project_None if A uses no reference. The second opens the picker for A and checks that A's stored reference is preselected. The third starts with zero projects and presses Back configured for ProjectsForm, checking that it opens ProjectsForm with the original toReturnTo and does not throw.